The cotisation edit form is the only place that knows how to fill a cotisation with its herd's figures: the birth, N98, N10 and R2 tag counts and the sheep-and-goat census. Each reload button does it inline. A cotisation created outside this form, for example for a new fee, cannot get the same figures without copying that logic. I want the cotisation itself to be able to load these figures exactly as the reload buttons do today. The buttons should keep their current behaviour, so both paths always agree.

Today each reload handler in MajCotisation rebuilds the same pieces itself. It takes the first and last day of Campagne - 1 as DateOnly, builds an IdentifiantCheptel from NumeroTiers, and calls BoucleBovinCollection.LoadConv or LoadElec. Birth tags use "4" and R2 tags use "8", and the electronic loads are split by "HDX" and "FDX". Each count is narrowed with CShort, and a Nothing collection counts as 0. The handler then sets the matching AvecFact flag from the fresh total. MajRecensementOvinsCaprins works the same way: it copies the eleven census fields, or zeroes them when there is no census, and turns on AvecPartFmseOC and AvecPartGdsOC only when TotalReproducteurs > 0.

The problem is where this lives, not what it does. Because the rules sit in click handlers, anything outside the form that needs a fully loaded cotisation would have to copy them, and the copies would drift. The cotisation object already owns every property involved, so the loading belongs there. On the object I am adding AppliquerRecensementOC(rec) and a single ChargerBoucles(code) keyed by a section code. The form then only guards, calls, and runs dBindCotisation.ResetCurrentItem. I am not adding one method per button, because a code-keyed entry point lets ChargerDonnees walk the type's article codes and load whatever each article counts. For that to work, ChargerBoucles probably has to ignore codes it does not handle, since ChargerDonnees passes every code to it. The codes I pass are BNAI, BN98, BN10, BREB, BR2C and BR2E, one per button.

The partial reloads must stay partial when they move. BN98 writes only NombreBouclesN98 and AvecFactBouclesN98, and the N10 counts are left alone. BN10 writes only the HDX and FDX counts and AvecFactBouclesN10. BR2C touches only the conventional R2 count, and BR2E touches only the electronic pair. BNAI and BREB write all three of their counts before setting the combined flag, which is read from NombreBouclesNaissanceBovins or NombreBouclesR2. The CShort overflow above 32767 and the Nothing-as-0 rule need to move along unchanged. The window must still be Campagne - 1, not Annee - 1, which the other new loaders use.

For the census, AppliquerRecensementOC has to handle Nothing itself, because the form now calls it before branching. The form keeps its own rec Is Nothing test only to choose the message, and the invariant four-digit year message stays as it is. The flags must still be computed after all the counts are assigned, because TotalReproducteurs reads them.

Other code goes the same way. The CVO 2015 form hands its census to AppliquerCvoOvinsCaprins2015. The movement and N98-stock reloads in another form call ChargerMouvements and ChargerStockN98, which return Nothing without making changes, so the forms can still show their error messages. The NumeroTiers guards stay in the handlers. The object methods use Tiers, so I need to check that Tiers is set whenever NumeroTiers is.

Tests should pin down the following for each code: which counts are written, which are left untouched (seed them with sentinel values), and the flag value for zero and non-zero totals. A Nothing collection should give 0. AppliquerRecensementOC(Nothing) should zero every field, set AnneeRecensementOC to Nothing and clear both share flags. A census with no reproducers should leave the shares off, and one with reproducers should turn them on. An unknown code passed to ChargerBoucles should change nothing.